Loading orders for one customer can corrupt the order service's cache, so a later request for all orders returns only that customer's orders. This happens for a customer known only by a local id, and when the sync server is always checked. A non-model parent should give an empty list rather than failing further down.

Today GetAllAsync reuses CachedModels whenever the children flag matches and CachedModelParentId is null. A parent saved with IdsAreGUIDs off, like Bob, probably has no server Id and is known only by LocalId, so the list cached for him looks unfiltered. A later GetAllAsync then hands back Bob's orders alone. The fix is to also require CachedModelParentType to be null. In GetAllForParentAsync the parent keys are set before the AlwaysCheckSyncServer pull. That pull clears the cache, so the keys are probably lost and the parent's list gets cached as if it were the full set. I move the key assignment after the pull and call ClearModelCache first, rather than setting the keys twice. A non-IModel parent only reports through ExceptionService and then carries on with a null parent. I make it return an empty list instead.

The test needs to check several things. A plain object gives an empty result. Asking for Cid after a full load gives Cid's empty list, not the cached full one. A full load after Bob's query counts both orders. With the sync flag on, a full load after Ann's query still includes Bob's order.